On the preference share conversion screen, the transaction date is passed as whatever text the date picker shows. The ratio lookup, the market price check and the "insufficient balance" and "no conversion ratio" messages therefore depend on the picker's display format and the machine's regional settings. Under some settings a conversion inside a valid ratio period is rejected, the wrong market price month is checked, or the message shows a confusing date. The screen should behave the same and show dates consistently whatever the locale or picker format.

When the form works out the conversion ratio, it calls getConvRatioForConversion with dtpDate.Text. Its validation also passes dtpDate.Text to CheckFullMrkPrice, strClsErrorMsgInssuficient and strClsErrorMsgNoConvRatio. Text is the picker's displayed string, so its shape follows the control's format and the user's culture. If a callee builds a query or parses the value with CDate, a day/month string such as 03/04/2024 can be read the other way round. That mostly happens when the day is 12 or less, which is what makes the fault look intermittent. The comparisons in this form already use dtpDate.Value.Date against CDate of the row's ConvStartDate and ConvEndDate, so those parts do not depend on the display text.

I will pass formatDate(dtpDate.Value) at each of these four calls. The date then starts from the picker's actual DateTime rather than its rendering. I am not changing the callees' signatures, since other screens probably call them with strings as well. I still need to check that formatDate gives the unambiguous form these helpers expect, and that the redemption screens and the loan stock conversion screen do not pass Text the same way. Those screens probably need the same treatment.

A test should run the form on a company copied from the eps2.mdb template into a temp folder. It needs a financial year of monthly periods and a convertible preference share with a ratio valid across the year. With the date set to an ambiguous day such as 3 April, the ratio should be found and intRatioID set, and the market price check should look at the right month. The insufficient-balance and no-ratio messages should show the date in the consistent format. The test should also cover a date outside the ratio window, which must still give the no-ratio message.